The pendulum weapon script has a few small readability issues. The null check before spawning the clock chime particle effect uses an awkward double-negative form. A local variable holding the starting position in the boss-attach routine is never used. The aim is to tidy both without changing gameplay behaviour.

The chime effect is guarded by `!(null == clockChimePSGO)`. That is a negated Yoda-style comparison, and it means simply that the prefab is set. Writing `clockChimePSGO != null` says the same thing directly. For a Unity object reference both forms go through the overloaded equality, so destroyed or unassigned prefabs are treated the same way. The instantiate-and-parent step inside the block stays untouched.

In the routine that adds a `FixedJoint` connected to the boss body, `orgPos` is assigned from `transform.position` and then, as far as I can tell, never read. I'll confirm nothing further down that method refers to it before deleting it. Reading `transform.position` has no side effects, so dropping it doesn't affect anything else. The surrounding setup (`hits`, `boss`, `explosionPrefab`) stays as it is. Nothing here needs a new test. A quick play-through should confirm the chime still spawns when the prefab is assigned and the boss attach still works.